The EventErrorEventArgs constructor names its parameter stream_error. That snake_case name breaks the library's C# naming style and does not say what the argument is. The parameter should have a clear camelCase name that matches the other interop names, with no change in behaviour. This makes the code easier to read and maintain.

The internal EventErrorEventArgs constructor takes an InteropStreamErrorData named stream_error. It copies ErrorType, ErrorSource (exposed as Source), Message and SystemTimeStamp from it. The underscore name is out of step with the camelCase used elsewhere in this code. I am renaming it to streamErrorData. A shorter name like "data" would lose meaning, and streamErrorData says exactly what the type holds. The IntPtr parameters in the native callback and in the TobiiProEventErrorCallback delegate get the related name streamErrorDataRaw, the same way coreGazeDataRaw and externalSignalDataRaw are already named.

Because the constructor is internal, no public API changes. C# callers that pass this argument by name would still need a look, but the callback builds the args positionally. The assignments and comments stay the same, so the behaviour does not change. A test only has to show that the code still compiles and that each of the four fields is still copied from the matching interop field.